The patrolling-enemy behaviour no longer builds against the shared animation enums. It expects to look up clip variables from the currently active clip and to react to animation kinds the enums don't define, such as eating. The animation controller should also expose each type's default animations so the translation form can show them.

Today TipoBusquedaVariableClip only offers Minimo and Maximo, and TipoAnimacion stops at Sit=13. The patrolling enemy asks DameVariableDelTipoAnimacion and DameClip for the attack clip using a ClipActivo search mode, and it switches on TipoAnimacion.comer. Neither value exists, so that code cannot compile. I'll add ClipActivo to the search enum and extend TipoAnimacion with the remaining kinds the game uses, comer among them. I'll leave them without explicit numbers, so they continue from 14 after Sit. Values already stored as integers stay valid. The lookup code behind these enums probably needs a ClipActivo branch so it returns the active clip's variable rather than falling through; I still need to check that.

The controller also gets a default-animations holder, initialized inline so the translation form never gets null. Its type has to exist elsewhere, which I need to confirm. A test should check that the ClipActivo lookup returns the active attack clip's distance, and that 0 falls back to 0.5 in the enemy.